The animals save/load test checks that a reloaded animal keeps its name, key, type, needs, general status, disease and the player's adoption of it. It does not cover broken bones. An animal released from the carrier with a broken limb, whose break the player has already bandaged, should come back after a save and load with the same breaks, with those breaks still bandaged, and with no unhealed broken bone. This needs a test.

Right now AnimalsSavedGameBringsBackTheAnimalWithItsState gives tom some need values, a general status and a Wound disease. It adopts him, saves through MyAnimalsDataBase's SaveGameEvent, loads from the menu, and compares the loaded animal's state with the values taken before the save. Nothing in it touches tom.Breaks, so the test would not notice if breaks or bandages were dropped on save. I will set up the break the same way the game does when the carrier lets out an animal with a broken limb, by calling Breaks.Initialize(true). Then I bandage the break NearestBreak finds with HealingBreakState.Broken, which is the state of a break not yet bandaged. Reaching it through the real calls is better than writing bandage fields by hand, because it follows the same path the save data would see in play.

Before saving I record the IDs from GetBreaksIDs. After loading, the test should check three things: the break IDs are the same, GetBandagedIDs returns that same set, and HasBrokenBone is false. The last check is the one that catches a load that brings back the break but loses the bandage and drops the bone back to Broken. If the serializer does not already store bandaged IDs, that part still needs a look. I also extend the summary comment so the test's description lists the bandaged bone.